Replacing the controllers of the Android tab bar leaves the screen in a wrong state. If tab 0 was selected, the new first tab's view never appears and the old view stays. If another tab was selected, the controller that was actually on screen gets no disappearing or disappeared transition, and the wrong controller is treated as the old one. After any replacement, the first tab should be shown with the full appearance sequence. The previously shown controller should disappear properly, unless it is also the new first tab, in which case nothing should happen.

When the controller set changes, the setter detaches the removed controllers, rebinds the tabs and calls SelectViewController(0). That method only acts when selectedIndex is -1 or differs from the requested index. So if tab 0 was already selected, the call does nothing: the new first controller is never placed in the holder and never gets appearing or appeared. When another tab was selected, the method works out the old controller as ChildControllers.ElementAtOrDefault(selectedIndex). By then ChildControllers already holds the new set, so this returns some unrelated new controller, or null if the index is out of range. The controller that really was on screen therefore never gets its disappearing or disappeared calls.

My fix is to read the shown controller from ChildControllers at selectedIndex before the children are replaced, and pass it into SelectViewController as an optional argument. When it is given, the method runs even if the index is unchanged, and uses it as the old controller. I considered resetting selectedIndex to -1 before the call instead. That would force the selection, but the real old controller would still be lost. I also need the case where the previously shown controller is the new tab 0. There I null out the old view when the old and new controllers are the same object, so it does not disappear and reappear. Before the first selection, selectedIndex is -1, ElementAtOrDefault returns null, and the old path is unchanged.

A test should replace the children while tab 0 is shown and while tab 1 is shown. After each replacement, the first new controller should be selected and attached, and the old view should have no parent. The log should show the new controller loading, then the old one disappearing, the new one appearing and appeared, and finally the old one disappeared. Replacing the set again so that the shown controller remains tab 0 should leave it attached and produce no callbacks.